The online game tests check that a match starts with my turn and cover the opponent's turn, but nothing drives my own turn end to end. A regression in aiming, spin or the shot itself would go unnoticed until someone plays. I want a test that plays one full turn through the real mouse and UI: aim and see the angle reach the server, set spin from the popup and see it sent, then strike and see the hit, its simulation, and the turn end with the cue ball moved on the server.

The existing tests log in, meet an opponent and assert that `Game.isMyTurn` is true, and there is a test for the opponent's turn, but none for playing my own. Everything my turn does goes out as messages to the fake server: the aim angle (5006), spin (5008), the hit (5001, 5002) and the end of turn (5004). I read them back with `Got`, which probably waits for a message of that code that meets a predicate. The test should drive input the way a player does, through `Host.SetMouse`, `Host.Run`, `Host.Click`, `Host.Press` and `Host.Release`, and not call game methods directly, so the input handling is covered too.

The mouse works in screen pixels and the ball lives in table space, so I want a small helper that maps a table point to the screen, assuming a 1280×720 screen and the main camera looking down on the table. The constants 27.73, 3.6 and 15.6 are my fit for that camera and need a check against the scene. Each mouse step runs the host for 0.1 s so the game sees every frame. For aim, I press left of the ball, drag, release, then compare the cue's `eulerAngles.y` with the angle sent, to one decimal place. For spin, I open the popup from the SpinButton, press 50 px right of the screen centre and release. The popup should close and the spin x should be about 2/3 both locally and in the message. That value depends on the popup's radius, which I should confirm.

For the shot, I press, pull back in four steps and release. I check that 5001 carries the current turnId and that 5002 has my userId and a non-empty simulation. I wait for a 5004 whose turnPrint turnId is past the old one. Then, under `server.Sync` to avoid racing the server thread, I assert that ball 0's x in `ServerTable.positions` has moved.